Two problems with the scripted command harness. Reloading the same scene never produces a "[scene …]" line, so scripts can't tell that a reload happened. Separately, the "slide" command can set a slider to a value outside the range it allows, which leaves the game in a state no player could reach. Reports should appear on every scene load, and slides should stay within each slider's allowed range.

Report currently remembers the last level number in shownLevel and returns early when Engine.LoadedLevel matches it. Because of that, a reload of the same level, such as returning to the lobby, stays silent. The level index is the wrong key. What I really want to detect is "a load happened." So I'll key the check on Engine.Loads, a load counter that probably needs to exist or to be confirmed in Engine, and store it in shownLoads, starting at zero. One thing to check: if the counter is still 0 after the first load, the initial scene line will never print. The increment has to happen before Report runs. A test should load one scene twice and expect two report lines.

For "slide", the handler assigns int.Parse(w[2]) straight to slider.value and then raises _DragEnd. A script can therefore push a value below allowedMin or above allowedMax, which a real drag can't do. Rejecting such input would break existing scripts. Clamping to allowedMin and allowedMax matches what dragging does. This also matters because the scene setup is raising both world sliders' min and allowedMin to 1. A test should slide to 0 and assert that the value ends up at 1.